Three form tests in this test class create a form `f`, exercise it and end without releasing it. The leftover forms stay alive for the rest of the test run. Each test should dispose the form it creates once its assertions are done, so it does not leak into later tests.

Three tests build a form, drive it and assert on its state. The first checks a report paragraph for "Dati trave c.a." and "1875 daN/m". The second changes "classe servizio" and checks kMod on PG1. The third selects the timber node and checks the class "C24". None of them disposes `f`, so its handles, controls and the property grid stay alive after the test. That can slow later tests or mix into shared state, and the other test files already trim their dependence on shared paths and the host directory. The simplest fix is to call `f.Dispose()` at the end of each test.

A `using` block or try/finally would also dispose the form when an assertion fails. The tests currently use a plain local, though, and adding one final call keeps them unchanged. A failing test would still leak its form, which I accept for now. I should check whether the other tests in the file also leave forms undisposed.